The Percentage type's conversions to and from NormalizedValue copy the class's Minimum into a local constant, and that constant adds noise for no gain. The conversions should read Minimum directly, and their results must not change.

Right now the Percentage(NormalizedValue) constructor copies Minimum into a const uint percentageMinimum, then computes value times 100 plus that copy. Normalized() does the mirror step: it copies Minimum into a const double, subtracts it from m_value, and divides by 100. The extra constants do nothing. They only rename Minimum, and the two copies use different types, which suggests the type matters when it does not. Both expressions already promote to double, so using Minimum in place of each copy gives the same arithmetic. I keep the multiplier constants because they do name the 100.

This belongs to a wider cleanup. Nearby code stops hardcoding 0 and 100 for the percentage range and uses Percentage.Minimum and Maximum, so Minimum should read the same way here. Behavior does not change. A round-trip test should pin it down: normalized 0 and 1 map to Minimum and Minimum plus 100, and Normalized() returns the original value.